The block-placement code in VoxelPlayerController holds the hotbar's selected slot in a local variable named `is1`. The name gives no hint of what it stands for, and it is used many times in one branch: to look up the block by name, to check the game-object table, to place the voxel, to build the TID data and to take one item off the stack. Anyone reading or changing placement logic has to stop and work out what `is1` is. The variable should have a descriptive name, and behaviour should stay exactly as it is.

In the branch that runs when the target cell is "Air" and the highlighted block is neither "Air" nor "null", the code stores `inventory.HotbarSelectedSlot` in `is1`. It then uses that slot's item name for several things. It checks `World.current.blockByName`. It refuses items listed in `conversionGameObjectTable`. It writes the voxel through `current.PlaceBlock` using `blockIDByName`. It reflectively creates the "Voxel_World_Gen.<name>Data" instance when `isTID` is set. Finally it calls `Split(1)`. The problem is only in naming: `is1` reads like a leftover temporary, and the rest of the method is hard to follow because of it.

I'll rename it to `heldSlot`, since it is the slot the player is holding from the hotbar. I'm keeping this as a plain rename. I'm not pulling `heldSlot.item.name` into its own local, even though it appears often and that would shorten the lines. It is tempting, but it would change how often `item` is read, and it mixes a structural edit into what should be a purely cosmetic one. A rename is easy to check by eye. The comments around the game-object refusal, the TID companion type and the stack split already describe the behaviour, so they stay.

Every use sits inside this one block, so the local scope contains the change. Nothing outside the method refers to a local, and no other file needs to change. No test is strictly needed, but a placement test would guard against mistakes. Placing a held block should write the matching block ID, reduce the stack by one, and create TID data for `isTID` blocks. A game-object item should still be refused and leave its stack untouched.